Across the catalogue data-access classes, callers ask Database.ExecuteQuery for a data reader using several different returnType values (SQL_FORWARD_READER_TYPE, sReader, SQLCA_TYPE_ASA_READER, Reader, noFilter, asaReader). These should become one consistent, clearly named value, so readers of the code don't wonder whether the variants behave differently.

In this file, both DatLong1 lookups (the call at line 64 and the GROUP BY lValue query filtered on nIdModel) call m_baseCatalogue.ExecuteQuery with Database.returnType.SQL_FORWARD_READER_TYPE. They cast the result to AsaDataReader and read it forward only. Other classes ask for the same kind of result with other names, such as sReader, SQLCA_TYPE_ASA_READER, Reader, noFilter and asaReader, and all of them cast to AsaDataReader. The enum is probably cluttered with aliases for one behaviour. I don't want to pick one legacy name and keep it. I'd rather move every call site to a single member, DataReader, which says what comes back.

I still need to look in the Database class to confirm that DataReader exists and that ExecuteQuery returns an AsaDataReader for it, as the old values did. The other call sites in the project need the same edit, and any old members that nothing references anymore can then be removed. A test should check that both DatLong1 queries still come back as AsaDataReader instances and read the same rows as before.